The outstanding advice ageing report (GetOsAdviceAgeingData) gives the wrong AMOUNT for each advice. In our fixture, two G4 advices as of 31/03/1999 come back as 1000 and 1100. Each should show only its own outstanding amount, which is 500 apiece. The test currently asserts the wrong figures, so it hides the error.

The test inserts two G4 advice headers for fiscal year 1999, one dated 1999-03-01 and one dated 1999-01-01. It then calls GetOsAdviceAgeingData for org 1 as of 31/03/1999 and expects 1000 for the first and 1100 for the second. Those values do not match what each advice should owe on its own, which is 500 each given the setup earlier in the test. Two advices with the same per-advice amount should not come back with different totals. That probably means the report is carrying amounts over from other rows, through the join or the grouping, or the expected values were written against that behaviour. I still need to confirm which in the report service.

So the assertions should expect 500 for each tagged advice. I keep the Single() lookup by tag, because that proves the report returns exactly one row per advice. The different ADVICE_DATE values matter too: they show that how old an advice is must not change the amount it reports. The report query has to change to match. If it doesn't, this test will fail until it does.